Filtering by an exact timestamp (for example SKRCLSJ or GXSJ) in the DAL query methods does not work reliably. The SQL converts the bound value with to_date(?, 'yyyy-mm-dd hh24:mi:ss'), but the parameter is bound as a raw DateTime. Oracle can reject that value or misread it. Date filters should match to the second.

Right now each query builder appends a condition such as "SKRCLSJ" = to_date(?, 'yyyy-mm-dd hh24:mi:ss') when the entity's date is set. The guard varies by file: not null and not new DateTime(), DateTime.MinValue or new DateTime(0). The builder then binds an OleDbParameter that holds the DateTime object itself. to_date expects a character string in that mask. Passing a DateTime probably makes the provider pick its own conversion, and that conversion may depend on session NLS settings or culture. The result can be errors or wrong matches. One sibling file's comment already says the value has to be text like "2000-01-31 13:05:00".

I could drop to_date and bind a typed date parameter instead. Formatting the value as a string keeps the SQL as it is. I'll use Convert.ToDateTime(x).ToString("yyyy-MM-dd HH:mm:ss"), which also handles a nullable property once the null guard has passed. Watch the casing: the .NET pattern needs HH for a 24-hour clock and MM for months, so that it lines up with Oracle's hh24 and mm. Milliseconds are dropped, which fits the second-level match. Every DAL that builds this pattern needs the same fix, so I'll also grep for other to_date(?...) bindings. A test should pin down that a value with an afternoon hour, such as 13:05:00, matches the stored row exactly.